When a parcel is booked, the postage written to it should be the one the tariff editor defines: the purchase band (not the sale band) for the parcel's destination country, with Germany stored under its dialling code. Today the lookup ignores tariff type and destination, so a sale rate or another country's band can be booked. Wrong postage distorts cost accounting.

The test seeds a single FFTARIFE row for carrier 5 with only TA_ID, TA_MANDANT, TA_FF_ID, TA_BIS and TA_TARIF. Because it never fills TA_TYP or TA_ZIELLAND, it cannot tell whether the booking code picks the right band. That suggests the tariff lookup probably filters on the carrier and the weight limit only. So a sale row (TA_TYP 1) or an Austrian row ('00043') whose TA_BIS also covers the weight could win, depending on ordering. I mean to match what the editor stores: a purchase band (TA_TYP 0) for the parcel's country, with Germany keyed as '00049' rather than an ISO code. The country will probably need mapping to that dialling-code form before the query.

In the test I'll clear all FFTARIFE rows for TA_FF_ID=5, not just TA_ID 4720, so stale rows can't interfere. I'll seed three rows: the German purchase band at 4.90 up to 10, and two decoys. One is a German sale band at 5.90 up to 5, the other an Austrian purchase band at 7.00 up to 5. Both have a smaller TA_BIS, so a "lowest covering band" rule would pick them if type or country were ignored. The assertion should then show that 4.90 is booked. The lookup code elsewhere still needs changing to filter on TA_TYP and TA_ZIELLAND.